The main form's controls have names that say nothing about what they do, and this makes the checkout code hard to follow. The CSV buttons are called openXMLButton and button2. The "Не печатать чек" box is checkBox1, the marking-code box is textBox3, the description box is textBox1, and the load handler is still Form1_Load. One grid column name is misspelled. Another uses a non-Latin letter that looks like "C", so it is easy to mistype. I want every control and handler to be named for its purpose. The form must look and behave exactly as it does now.

The designer code builds everything in InitializeComponent, and several names there are misleading. The button that opens a .csv file is openXMLButton, even though its text is "Открыть .csv" and its handler uses a csv filter. The button that runs the loaded cheques is button2, with handler button2_Click. The checkbox labelled "Не печатать чек" is checkBox1. The receipt code reads it and passes it to fptr.setParam(65572, …), which probably means an electronic-only receipt. The marking-code input is textBox3, and buttonTestMark_Click reads it. The document description field is textBox1, and the correction code copies it into DocumentDescribing. The load event is still wired to Form1_Load, although the class is MainForm.

The grid columns need fixing too. ItogoColum is missing an "n". NalСolumn looks fine but its "С" is not a Latin C, probably a Cyrillic one. Anyone who types the name on a Latin keyboard gets a compile error that is hard to understand. So the rename is not just cosmetic for that column. I'll use ItogoColumn and NalColumn. I'll also fix the Name strings on both columns, "ItogoColum" and "NalСolumn", which stay misspelled otherwise. Cell access in the correction path uses row.Cells[3] by index. Still, I need to search for any lookup by column name string before changing those values.

I'll rename both the fields and their Name properties: openCsvButton, printCsvButton, electronicOnlyCheckBox, markingCodeTextBox and descriptionTextBox. The handlers follow the button names: openCsvButton_Click and printCsvButton_Click. Form1_Load becomes MainForm_Load. The other option, leaving the names alone and adding comments, does not fix the look-alike letter. Comments also go stale as soon as the designer regenerates the file. Location, Size, TabIndex, Text, CheckState and the order of Controls.Add all stay exactly as they are. The rename must not change layout or tab order. There is also a declared field, textBox2, that seems to be neither created nor used. I'll confirm that nothing references it, then drop the declaration.

Other code has to change with this. The form's code-behind must rename its handler methods, or the event wiring won't compile. It must also read descriptionTextBox and markingCodeTextBox. checkBox1 and textBox3 are public fields. The receipt model reaches checkBox1 through AppData.mainForm, so that access has to become electronicOnlyCheckBox. I still need to search the rest of the project for other external uses of the public fields. The compiler will catch those.

The tests are the place the compiler won't help. They call handlers by name through a reflection helper: Call("Form1_Load", …) in the JobsTests constructor and Call("button2_Click", …) in the CSV printing test. Those strings must become "MainForm_Load" and "printCsvButton_Click". If they don't, the tests fail at runtime, not at build. The same applies to any other string-based lookup of control or member names, which I'll grep for.

For testing, the existing suite is the main check. The constructor test runs MainForm_Load, which sets the combo indexes and computes totals. The CSV test calls printCsvButton_Click twice. The first call must write the two cheques to the journal in order. The second call, with nothing loaded, must log "Загрузите документ\r\nКонец печати документов". If those still pass under the new names, the wiring is intact. It would also help to assert that electronicOnlyCheckBox starts checked, because that default decides what value reaches parameter 65572.